The master-data form's grade tab and its partial-works tab have no automated coverage. Nothing checks the full path of creating a new grade for a tree species and quality, adding its diameter class, collectives and IL shares, editing it, and deleting it again. Nothing checks adding and removing a partial work either. I want tests that drive these flows the way a user would and confirm what ends up in the database. That includes the 100 % limits on shares and the rule that a share of 0 removes its collective, so regressions in these screens get caught.

The test class already opens the form on a given tab through `Oeffnen`, calls private handlers through `Rufe`, and counts rows through `Anzahl`. The existing tests follow a try/finally pattern that always closes the form, and I keep that pattern. The grade tab (`Oeffnen(1)`) and the partial-works tab (`Oeffnen(4)`) are the gaps. Both involve several tables: `Vor3GueteQualBA`, `Vor3GueteBHD`, `Vor3GueteStamm`, `Vor3GueteIL`, and for partial works `Vor6Teilarbeit`. A regression in any of them would go unnoticed today.

For the grade flow I want one test that follows a user's sequence. Before I touch anything, I assert what browsing shows for the first grade: diameter class 999, first share 70, first grade 2. These values depend on the seed data in the test database, so I need to check that data before relying on them. Next comes new mode via `btnNewtbpgbasgut_Click`. I check that the species combo and the IL button are visible and that the collectives group is disabled until the IL button is pressed. Then I pick species 1 and quality 1, fire `ucbgutQualn_AfterCloseUp` as the dropdown would, set diameter 40, and enter shares of 60 and 40.

Several boundaries matter here. `proofsumteilkoll` must return true when the shares add up to exactly 100. After `btnIL_Click` there must be exactly one row each in QualBA, BHD and the first Stamm collective, with the values I entered. The combos must then follow the new grade. For the IL grid I append a row, set `IDGuete` 5 and `StammAnt_pz` 100, and run `proofIL`. I read the private field `cbadcell` through reflection and expect Nothing, which shows that 100 % is accepted. Clearing `ActiveRow` stands in for leaving the row, and that should write the IL record. `UltraGridAction` requires an import of `Infragistics.Win.UltraWinGrid`. `System.Reflection` is already imported.

Editing and deleting carry the rules I most want pinned down. In edit mode, setting the second share to 0 and saving should delete that collective, leaving one Stamm row for the class. Deleting the grade should remove the QualBA row and also the dependent IL and Stamm rows. Counting each table separately makes leftover rows visible.

The partial-works test stays small. I take the row count before I start, then create and save a new entry and expect one more row. I then make the grid's last row active, delete it, and expect the original count. Using a relative count, and not a fixed number, keeps the test independent of how many partial works the seed data holds and of the order the tests run in. I am assuming the new entry appears as the last grid row after saving, which I should confirm against how `ugrTA` is sorted.

I am not changing production code for this. The tests use form controls such as `ucbGutBHD`, `ugrGutIL` and `ugrTA` directly. Designer fields in VB are normally Friend, so I need to check that the test assembly can see them, as it presumably already does for the existing tests. Both tests clean up after themselves by deleting what they create, so they should not leave the shared database dirty. If an assertion fails midway, though, leftovers are possible, and that is worth keeping in mind.